In the FENROREX_XSEL driver, GetPropertyName and GetPropertyMakerName keep the resource base name in a local called Namespace. That name is misleading because it reads like the namespace itself or the keyword. The local should be renamed to say what it actually holds, so the code reads clearly. Behaviour must not change.

Both methods format "{0}.String" with this.GetType().Namespace and store the result in a local named Namespace. They pass it to a ResourceManager along with the executing assembly, then return GetString("Name") or GetString("MakerName"). The value is not the namespace. It is the resource base name, the namespace plus ".String". Calling it Namespace also makes it look like the namespace keyword or the Type.Namespace property on the same line. I want a name that states its role. strBaseName matches the ResourceManager parameter it feeds, and the str prefix probably fits the Hungarian-style naming used elsewhere in the project.

I could pull the shared two lines into a helper, but that would change the structure. A plain rename in both places keeps the edit minimal. Nothing outside these two methods refers to the local, so nothing else needs to change. Because the format string, assembly and keys all stay the same, a missing key still returns null. A test needs to confirm only that both methods return the same strings as before.